Unit AI code asks the object manager for an object by id under several different method names, depending on which file you read. It also asks whether a map cell blocks movement under more than one name. Nobody can tell whether these are the same query or subtly different ones, and every new AI script copies whichever name it happened to see. I want one name for "look up an object by its id" and one name for "does this cell block" used by all AI units, including the flying unit and the healer. The lookup and blocking behaviour must stay exactly as it is today.

In this part of AIMan, object lookups go through FindIsoObjectByID in five places, including resolving the parent camp from m_ParentCampId, the direct-hit check on TargetGuid, the first attack-move target, and the long-range goal handling. Sibling partial files of AIMan do the same job with FindByObjectId and GetObject. AIFlyingObject uses FindObjectfromId and AIHealer uses GetIfExistThisObj. The feet-cell check here calls IsThereBlocking on m_ObjectCell, while the idle-recovery path elsewhere calls IsBlockCell. These are all the same two questions under different spellings, so reading or extending the AI means guessing whether the names hide different semantics.

I am routing every id lookup through GetIsoObject and every cell-block query through IsCollision, across all the AI files together. I am not keeping the old names as thin aliases. That would leave readers the same guessing game, and the duplicates would keep spreading. The neighbouring files get the same treatment for the wall predicate (IsWallClass), the animation call (Play) and the projectile manager accessor (instance). After that, one vocabulary covers the whole AI layer. Because AIMan is a partial class spread over several files, every part has to move at once, or the build breaks partway through.

The edge cases are all in null handling. Every caller in this file already guards the result: the camp lookup returns early on null, and the target lookups test `obj == null` or `if (obj)` before touching m_AIO. So GetIsoObject must return null for an unknown or removed id, as the old lookups presumably did. The name GetIfExistThisObj suggests at least that one returned null on a miss. I still need to confirm that none of the old variants threw or logged differently. AIFlyingObject dereferences parentcampiso without a null check, both before and after this change, so its behaviour there depends entirely on the unified method matching the old one. For the cell query, I need to check that IsCollision answers the same thing IsThereBlocking and IsBlockCell did. If collision counts a different set of cell flags, the feet-cell branch and the free-cell recovery would change behaviour quietly. The row-major index x + y * TILE_COUNT.x stays untouched.

A test should pin down four things. First, looking up a live id returns that object. Second, looking up 0, an unknown id or a despawned id returns null, so a unit with a vanished target resets its target instead of crashing. Third, a dead target still skips the direct hit while the attack state is entered anyway. Fourth, a cell marked blocking reports true from IsCollision at the same indices where IsThereBlocking did, and a free cell reports false.